Calling GetAll on the receipt order repository hands back the live ReceiptOrders set instead of the orders it just marked for tracking. Each enumeration by the caller runs again against the data source. GetAll should return one loaded list of orders, the same objects it marked.

Right now GetAll casts UnitOfWork to IMainModuleUnitOfWork and assigns mainModuleUnitOfWork.ReceiptOrders straight to an IEnumerable<ReceiptOrder>. It then walks that sequence with foreach to mark each order for tracking, and returns the same reference. ReceiptOrders is probably a queryable set, so the loop runs the query once. The caller's own enumeration then runs it again and may get a different batch of rows or fresh instances rather than the ones the loop marked. It also means an extra round trip every time the result is iterated.

Calling ToList on ReceiptOrders materialises the data once, so the marking loop and the caller share one in-memory list. The null check stays, though ToList never returns null. Once the list is built, the check can never fire, since a null ReceiptOrders would make ToList throw, and that case still needs a look. The summary comment should say the loaded list is returned, not the set. A test should enumerate the result twice, check that the data source is queried only once, and check that the returned items are the tracked instances.